The console misbehaves in several everyday cases. If the log-folder dialog is cancelled, the log file ends up at the root of the current drive instead of the working folder. An empty depth box, or a lone minus sign mid-typing, throws instead of being ignored. A depth beyond the analog channel's range during a descent or ascent ramp shows the error box again on every tick. When one serial piece carries two messages, the second waits for more input. All of these should behave sensibly, and the bench tests should cover them.

At present the log path is built by joining SelectedPath, a backslash and the timestamp. A cancelled dialog leaves SelectedPath empty, so the name begins with a backslash and resolves against the drive root. Path.Combine with an empty first part gives a plain relative name, which lands in the working folder. That fits what the comment already admits. To test it, Bench needs to press Cancel instead of OK, and it has to look for the new file in the current directory. The test then checks that LogPath's directory is Environment.CurrentDirectory.

The depth handlers parse the text box and catch only DaqException, so the FormatException from "" or "-" escapes. I'll catch FormatException and write nothing, and give the ramp handlers the same treatment so they skip that step. Inside the ramps, a DaqException from a depth past the 20 mA limit pops a MessageBox. The timer keeps firing while the box is open, so the box probably keeps coming back. I'll stop DescentSimulationTimer or AscentSimulationTimer before calling Show, so there is exactly one box. The test types 102.7, begins the descent, waits, and expects a single message box with the box reading 102.8. That means one step was taken and then it halted. It also checks that typing "" and "-" adds no entry to Writes.

SetText currently handles only the first complete message. It also removes only up to endIndex, which leaves the endline character behind in the buffer. I'll remove endIndex + 1 and then call SetText(String.Empty), so any further complete message in the same piece is handled in order. The recursion stops when no complete message remains. Tests should send a short "$" line that must be skipped, then two messages joined in one piece, and wait for rtbComment to read "second".